When the client asks for the context of a path, the answer does not say which views apply to the object or collection there. A customer should offer its dynamic form, with the form's settings such as the confirmation text, and an accounting view. The customers' collection should offer a summary dashboard and a department should offer a summary and a map. A calendar that exists should offer a calendar view. Views should come from the model contracts the object fulfils, so the UI can show the right ones without hard-coding them.

Today the context call returns the object, but probably nothing about how to present it. The configuration asset has to list the views by name and by script type: Accounting, Calendar, and an unnamed default, the DynamicFormView. That way the client can map a view name to its implementation. The context for a path then has to list the views whose model contract the object at that path fulfils. Each entry carries its settings where the view has any. The dynamic form's settings must serialize with their __type so the client can read the ConfirmationText.

I want the views to follow from contracts, not from per-type lists. A per-type lookup would be simpler, but it breaks as soon as a new type fulfils an existing contract. The collection case needs care. The Customer collection gets an environment summary as its dashboard, and that summary shares SummaryView's script type. The Department collection must not get one, so the dashboard cannot be offered to every collection. A calendar path with the all-zero id does not resolve to a real calendar and must not offer CalendarView. The view therefore depends on the resolved object, not on the type in the path. Serialization, the configuration asset and the view registry all probably need changes, and each needs a look.

The test signs in and checks the configuration entries in order. It then calls GetContext for a seeded customer, the Customer and Department collections, the Research department, and a real and an unknown calendar. It asserts that each expected view type is present and each wrong one is absent.